The list and patch cmdlets for the Advanced Load Balancer policy API in this file do not build. Each one creates its API client with the bare name PolicyAdvancedLoadBalancerApi, but the cmdlets live in a namespace whose last segment has that same name, so the name is not read as the binding class. I want every cmdlet here to build its client from the binding class in EvteTo.Bindings.Nsx.Policy.Api, with no change to parameters, null pass-through or output, so the module compiles again and these commands work against each connected server.

Every ProcessSingleServer-style method in this file does the same thing. It takes the client and configuration from the server connection through GetClient and GetConfigucation, creates a PolicyAdvancedLoadBalancerApi from them, and then calls one operation. The list methods (ListALBTrafficCloneProfile, ListALBVSDataScriptSet, ListALBVirtualService, ListALBVsVip, ListALBWafCRS, ListALBWafPolicy, ListALBWafPolicyPSMGroup, ListALBWafProfile and ListALBWebhook) forward Cursor, IncludeMarkForDeleteObjects, IncludedFields, PageSize, SortAscending and SortBy exactly as given, and unset values stay null. The patch methods, PatchALBAnalyticsProfile and PatchALBApplicationPersistenceProfile, send their body under the identifier supplied.

The fault is in how the name resolves. The file declares namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyAdvancedLoadBalancerApi. When C# looks up the simple name PolicyAdvancedLoadBalancerApi from inside that declaration, it searches outward through the enclosing namespaces. It finds the namespace PolicyAdvancedLoadBalancerApi as a member of EvteTo.Sdk.Nsx.Policy.Api before it would reach a type brought in by a using directive at file level. The expression therefore names a namespace where a type is needed, and the compiler probably rejects it as a namespace used like a type. Nothing inside the methods is wrong. The constructor call is simply aimed at the wrong thing.

I plan to qualify the name in full as EvteTo.Bindings.Nsx.Policy.Api.PolicyAdvancedLoadBalancerApi at each construction site and leave everything else alone. The other route the code suggests is to rename the cmdlet namespace or add a using alias. A rename would ripple through every cmdlet in this group and could change how the module exposes them. An alias works, but it hides which class is meant at the point of use. The sibling cmdlet files already write the full global::EvteTo.Bindings... form, so full qualification matches them. I am leaving out the global:: prefix here. The lookup of EvteTo should still reach the root namespace unless something named EvteTo is nested under the Sdk namespaces, and that still needs a look. If such a namespace exists, I would add global:: to be strict.

The sibling files are also moving from named arguments (client:, config:, httpClientHandler:) to positional ones and still pass null as the third argument. This file passes only client and config. That probably depends on the third constructor parameter being optional in the binding class, and I need to confirm it against the constructor before relying on it. If it is not optional, I will pass null explicitly, as the siblings do.

The edge cases to keep intact are behavioural. Null list parameters must stay null, so the server's defaults apply and "not given" stays separate from false or 0. Each server must still get its own freshly built client. Each list call must still write one page response per connection. Qualifying the type name touches none of this. The comments in these methods describe that behaviour and stay accurate. Other cmdlet files in the same namespace that still use the bare name would hit the same fault, so I will search the project for unqualified constructions and fix those too.

A test should first pin down that the project builds. Beyond that, one list cmdlet run with no optional parameters should send nulls through to the binding call, and one patch cmdlet should send the given id and body unchanged. With two connections open, the list cmdlet should write two objects.